When several DLCs add extra ranks, or one DLC adds more than one, the maximum rank stays at the first extra rank added instead of the highest. Players can't reach the later ranks they unlocked. The max rank should end up at the highest extra rank added. A max rank that was already set should stay as it is.

The loop in GameParameters goes over each DLC tag in m.dlcTags. For each rank number i from 13 to 19 it appends a Rank when ranks.Count is below i and that DLC's dlcExtraRanks list contains i. When it appends one, it sets maxRank = i, but only if maxRank == 0. So the first append makes maxRank nonzero, and every later append leaves it alone. maxRank then sticks at the lowest extra rank.

I can't just drop the zero check. A maxRank that was already nonzero coming into this block probably means it was set on purpose, and that value has to win. So I'll record whether maxRank was zero before the DLC loop starts. Inside the loop I'll raise maxRank to i whenever it was unset at the start and i is larger than the current value. Tests should cover these cases. Two DLCs adding 13 and 14 should give maxRank 14. One DLC adding 13 through 15 should give 15. A nonzero maxRank set beforehand should stay unchanged. With no DLC ranks at all, maxRank should stay 0.